The game server client and its session still carry the unreadable names `ahb` and `agv`. So `ReqSendPvE_Status` and every other caller in the project are hard to read and to search. Give these two types descriptive names everywhere they are used, so the networking code explains itself. Behaviour must not change.

`ReqSendPvE_Status` takes the user as an `agv` and sends `send_pve_status_req` through `ahb.kxx()`. The request carries `account_id`, `map_ref_id` and `sequence`, and it is started as a coroutine on that same instance. Nothing in the name `ahb` says it is the one game server client, and nothing in `agv` says it is the account's session. The rename is to `GameServerClient` and `GameSession`. I am keeping the member names `kxx`, `kye` and `sws` for now, because renaming them too would spread the change across far more call sites.

Only the type references change here. The request keys, the request name and the empty result `JsonDic` stay the same. The rename has to reach every caller at once, or the build breaks: the battle record request, the challenge and replay UI, `NetControl`, `AccountManager` and the tests. Comments that mention `ahb` or `agv` should be updated too, so the docs don't point at names that no longer exist. Since behaviour is untouched, the existing tests should pass as they are once their references are renamed. No new test is needed.